When the communication-status call keeps failing, the device info page's polling loop retries immediately with no pause. This spins the CPU and floods the error log. A failing call should be retried after the same delay as a normal poll.

In DeviceInfoPageMediator's UpdateCommunicationStatus, the polling loop reads _Device.DataSource.GetCommunicationStatus() and updates the status text block inside a try. The pause between iterations sits inside that try, so it only runs when the body finishes without an exception. If GetCommunicationStatus or the UI lookup keeps throwing, the catch logs the error and the loop goes straight back around. That makes a tight loop that burns CPU and writes Log.Error entries as fast as it can. The existing comment says this outright.

I'll add Thread.Sleep(2000) to the catch so a failure waits as long as a success does. I prefer this to moving the sleep into a finally block because it doesn't reorganise the try. The comment also needs updating. MVStartPageMediator has the same flaw, so it gets the same fix. A test should check that a call that always throws leads to retries spaced apart, not back-to-back log entries.